The TWAIN container code breaks in a 64-bit process. When it writes or reads array and enumeration capability containers, it works out where the item data sits after the header by first converting the memory pointer to a 32-bit integer. In a 64-bit host that cast truncates or overflows the address. The item data then lands at, or is read from, the wrong place, or the process crashes. Capability negotiation for array and enumeration values has to work the same in 32-bit and 64-bit hosts, so the library can run in either.

In the container code, the array and enumeration branches of both the write path, which fills the locked handle in GetContainerHandle, and the read path, which parses a handle back into _ByteArray, do the same thing. They marshal the TW_ARRAY or TW_ENUMERATION header to ptrData and then copy the item bytes to or from the address just past it. That address is built as (IntPtr)((int)ptrData + Marshal.SizeOf(...)). A comment in the array write branch already admits the arithmetic assumes a 32-bit process. On x64 the explicit int cast of an IntPtr holding a value above int range throws OverflowException in a checked context. Unchecked, it throws just the same, because the IntPtr conversion operator checks for overflow itself. Handles from GlobalLock or from the DSM's MemLock entry point can easily sit above 4 GB, so this is a real failure, not a theoretical one.

The fix is to stop narrowing the pointer at all. IntPtr has an addition operator taking an int offset, so I write ptrData + Marshal.SizeOf(typeof(TW_ARRAY)) directly, and likewise for TW_ENUMERATION. A cast through long would also work, but the operator is clearer and keeps the pointer width native. The stale comment about 32-bit assumptions goes away. The offset stays Marshal.SizeOf of the header, so the layout that reading and writing agree on does not change. The header's marshalled size itself probably differs between bitnesses, and both sides still use the same expression. I should look through the rest of the file, including the TWON_ONEVALUE and range branches, for any other (int) casts of pointers. I should also check that the target framework supports IntPtr addition, which needs .NET 4 or later.

A test should round-trip array and enumeration containers through the write and read paths in a 64-bit test host and check that the bytes match. Ideally one handle should be allocated above the 4 GB boundary, so that truncation would show up.